In the lobby, the VIP window's buy-now (at VIP 1, on the discount tab) should open the day's flash sale. Today it fetches the sale and updates the lobby's flash sale buttons, but no sale page ever opens, so players can't buy the offer. The buy-now should open the flash sale page with the server's products, time left and remaining count. A purchase must credit coins only when it is actually paid, and only once. Once the sale is bought out, the buy-now should take players to the coin shop instead. Until then, the discount tab leads nowhere.

BuyCtrl.FlashSalePopUp returns false straight away when the sale is already known to be off. Otherwise it calls RequestSale. In that callback it tells s_FlashSaleInfoCallback, which FlashSaleRoot listens on while it waits for the sale. When the sale is enabled and has products, it also sends SendAskFlashSaleLeftNum for the first product. Nothing else happens, so FlashSaleRoot can show its limited-number or limited-time button, but the VIP window's buy-now opens no page.

I'll open the page in that same callback, the way TacoCtrl and PurchaseManager open their sale pages. I'll use PopUpMessageCtrl.ShowFlashSalePopUpMessage with FLASH_SALE_MESSAGE, then set up the FlashSalePage. The buyable count uses total_number when it is above 0 and left_number otherwise. The countdown comes from left_time, and the layout from GetFlashSaleLayoutType. The listeners are still told before anything else, so FlashSaleRoot keeps working as before. If the sale is disabled or has no products, the callback returns before asking for the left number or opening anything. Opening the page here, rather than in the VIP window, also covers the lobby's flash sale button through the same path.

The test host's lobby needs FlashSaleRoot as a scene object. It should carry its two buttons, LimitCanBuyNumberBtn as a LimitNumberSaleButton and LimitTimeBtn as a FlashSaleButton. Each is a UIButton and starts hidden, so the root's own show/hide logic runs for real.

The test should pin down the whole sequence. First, the limited-number button shows. Buy-now opens an idle FlashSalePage whose first entry reads 1,298,700 coins at USD 9.99. An unpaid tap closes the page and leaves Player.Coin unchanged. A tap that is marked paid raises the coins by exactly 1,298,700 and shows GetProductMessage. After that message is dismissed, PurchaseManager returns to None and the limited-number button hides. A second buy-now then opens BuyCoinWindow and no FlashSalePage, probably because FlashSalePopUp now returns false for a sale known to be off. The coin total must still be credited only once.